The warehouse entry editing form in Versatil (frmEditarAlmacenEntradas) declares its culture and its helper objects for entries, transfers, warehouses, local branches, articles, units, assorted utilities and the connection, but nothing ever gives them a value. When the form loads and works with these objects, it hits null references and fails. The form has to open and work with every helper ready to use, the same as the other warehouse forms that are getting the same fix.

Right now frmEditarAlmacenEntradas only declares these fields, with no initializer. That covers the CultureInfo field mexico and the helpers ClassAlmEnt, ClassAlmTras, ClassAlm, ClassSucOrLoc, ClassAlmLoc, ClassArtLoc, ClassAmbArtLoc, ClassAmbAlmaLoc, ClassUmLoc, ClassA, ClassAv and ClassC. Nothing in the parts I am touching assigns them, so they are probably still null when frmEditarAlmacenEntradas_Load and later handlers call into them. That is the crash path. The sibling forms frmEditarAlmacenSalidas, frmEditarAlmacenSalidasRapida and frmAlmacenesEntradas have the same problem, and I am fixing those in the same pass.

I could assign everything in a constructor or at the top of the Load handler. Field initializers are simpler. They run before any constructor body, so every helper exists before InitializeComponent or any event wires up. They also match the pattern already used for ClassAb in the sibling forms. mexico gets the "es-MX" culture, so number and date formatting stay in Mexican format. I am leaving ClassO alone, the same as the other forms do. It is probably assigned somewhere else or not needed here, but I should check its uses to make sure it is not dereferenced while still null.

These helpers probably open database connections or hold state. Building them eagerly means each one is created once per form instance, which seems acceptable. I also need to check whether this form already has a constructor that calls InitializeComponent, because the sibling forms need one added. A test should open the form, run Load, and confirm that no NullReferenceException occurs and that culture-dependent formatting uses es-MX.